The file-type cases in the DRF importer use names that do not match what they select: "Element" picks the ENU language value and "CommFault" picks the functional profile. Every place should use one consistent, self-describing set of file-type names, so the mapping to ENU, TYP, FPT and FMT reads correctly.

Today the switch on fileType calls SetInitValue with "ENU", "TYP", "FPT" or "FMT" depending on DrfWrapper.DrfFileType.Element, Type, CommFault or CommFMT. Those names say nothing about language files or functional profiles. Other parts of the importer spell the same four kinds differently again: Enu/Typ/Fpt/Drf, LANGUAGEFILE/TYPEFILE/FPTFILE/FORMATFILE, and Lang/Application/Fpt. The enum is moving to one set of names: DrfFileTypeLanguage, DrfFileTypeType, DrfFileTypeFunctionalProfile and DrfFileTypeFormat. So this switch has to use them too, or it probably stops compiling. A local alias would only keep the confusion alive.

The behaviour should stay the same. Language still writes ENU, type writes TYP, functional profile writes FPT, format writes FMT, and unrecognised kinds still write nothing. The callers, GetProgramId and the catalog loops, need the same renames. The doc comment for the fallback branch should say "format file". A test should check that each of the four kinds writes its own init-value tag, and that an unrecognised kind writes none.